In a city round, the police searchlight's trigger does almost nothing. It does not stay where the searchlight meets the ground, the round clock never starts or counts down, and the round never ends. The XP figures on the time-out screen all read zero. The round should start once the helicopter has been chosen and the HUD appears. It should then count down and end once when time runs out, crediting the round's XP and saving progress before the time-out screen shows. XP should come from arrests, completed waves and time played, tripled when XpGain is active.

Today the class holds only its members. Awake registers the singleton and nothing else. There is no Start or Update, and ComputeSuspectsXP, ComputeWavesXP, ComputeTimeXP and ComputeXP all return 0. So the collider never moves with the light, worldTime never falls, and nothing calls the time-out. Spotting, waves and missions are out of scope here and come with their own issues. I only need the clock, the placement of the collider, the end of the round and the XP sums.

The round must not tick while the helicopter choice is still open, so Awake sets bPause true. I considered having the selection screen call into the trigger. But the selection code probably already shows the HUD, its timeObject among it, once a helicopter is chosen, and the tests check that timeObject is active after OK. So Update waits for canStart, skips bonus mode, and then polls hud.timeObject.activeSelf. The first time it is active, Update marks the round started, clears bPause and fills the HUD with the points, the wave number (wavesCompleted + 1) and the suspects on the map. Polling keeps the trigger independent of the selection code. I still need to check that `hud` is assigned somewhere; I guard it against null for now.

Each frame after that, worldTime goes down by deltaTime, while timeSummary and catchedTime go up. When worldTime reaches zero or below, I clamp it to 0 and call TimeOut, then push the time to the HUD. A roundOver flag, checked alongside bPause, makes sure TimeOut runs only once, because the screen has to show XP that was added a single time. TimeOut credits ComputeXP() minus additionalXP to XpPoints, because mission XP was already added when each mission was won. It then submits the score, updates the achievement progressions for time played and points, saves the profile and the data file, and only then asks the HUD to show the time-out.

FollowLight runs every frame, even before the round starts, so the collider is in place from the beginning. It needs a HeliController, which I find in Start through the "Helicopter" object, and it needs the light's transform. If the beam points clearly downward (forward.y below -0.1), I cast the beam to y = 0. If the beam points near the horizontal, that cast would run far away or flip sign, so instead I place the collider straight below the light. A null controller or light simply skips the step.

For the XP I use constants of 50 per arrest, 100 per completed wave, and one XP per two seconds played, using integer division of the truncated timeSummary. Each part is multiplied by 3 when DataFile.Instance.XpGain is set, matching missions and gem races. ComputeXP is the sum of the three parts plus additionalXP, so the screen shows the whole round's XP.

Tests should cover these points. No countdown happens before OK is tapped. The clock counts down after the choice. In bonus mode the clock never runs. At time-out, XpPoints rises by exactly the computed XP less additionalXP, and only once even if more frames follow. The time XP floors correctly, and XpGain triples each part. The collider lands where the beam meets the ground for a tilted light and sits below the light for a level one.